The chart code that picks the referral survey and the latest survey filters on bare numbers. A category ID of 1 stands for the referral. A completed-status ID of 5 stands for a received survey. Anyone reading these filters has to know what the numbers mean, and the comments repeat the numbers without explaining them. I want the filters, in this chart and in the similar charts and survey form, to say what they mean by name and to use the shared code-set definitions. Chart behaviour should stay exactly as it is.

Today AddReferral takes every schedule whose SurveyCategoryID equals 1. For the selected SurveyTaget it then checks one field: PatientSurveyCompletedStatusID for the Patient target, or CarerSurveyCompletedStatusID for the Carer target. That field must equal 5. It keeps the last match with LastOrDefault. AddLatest does the same for every category other than 1. The rule itself is sound. The trouble is that 1 and 5 are unexplained literals, and the comments only restate them ("category ID 1", "completed-status ID ... is 5"). In a sibling chart, 5 is also described as "complete", which I suspect is not the correct label. Someone reading it could easily confuse the Received and Completed states.

CodeSetConstants already has a SurveyCompletedStatus enum with Received and Completed members. A neighbouring chart casts them to byte to compare against PatientSurveyCompletedStatusID. The code set also has a SurveyCategories enum with an EpisodeReferral member. So I will replace the literals with (int)CodeSetConstants.SurveyCategories.EpisodeReferral and (int)CodeSetConstants.SurveyCompletedStatus.Received. I will also reword the comments to talk about referral schedules and Received surveys instead of the numbers. I prefer using these enums over adding local constants in each chart, because the IDs should be defined once, in the code set. I keep the int cast to match the style of the comparisons I am touching. The byte casts elsewhere can stay as they are.

This is meant to be a purely mechanical change. The enums probably map EpisodeReferral to 1 and Received to 5, since that is what the literals encode and it fits the comments. I still need to confirm those values against the enum definitions before relying on them. If either value differs, the charts would silently show different surveys. The LastOrDefault ordering, the SurveyTaget branching and the SurveyScheduleID > 0 guard all stay unchanged. The same literals appear elsewhere: the other chart with SurveyScheduleList, a chart that accepts both Completed and Received, and the survey form, which checks category 1 for pain-description wording and statuses 5 or 6 for loading saved answers. All of these should move to the named values together. I should also search for any remaining uses of 1, 5 and 6 on these fields.

For tests, I want a list that mixes referral and non-referral schedules with statuses Received, Completed and others, for both the Patient and Carer targets. Each test should check that the referral and latest picks are the last matching entry in list order, and that they are identical to the picks made before the change. A test should also check that a schedule with status Completed but not Received is not picked by this chart.